In SynhronBitrixSelectedElem, some local variables have names that say nothing about what they hold. The selected portal domain is kept in a variable called str, and the loop over a field's DISPLAY_VALUES_FORM entries uses stepon. This makes the method harder to follow and to review. I want these renamed to reflect their meaning, with the method's behaviour unchanged, in line with the similar naming cleanup going on elsewhere in the project.

Right now the method turns its argument x into a string and keeps it in str. It then scans dtBTX row by row until column 0 holds a null, and records the index of the last row whose column 0 equals that string. Later, str goes into the lists.field.get URI together with the token from dtBTX[strok, 2]. So str is the portal domain and nothing else, and I'll call it domain. In the field loop, stepon is one entry of field.DISPLAY_VALUES_FORM, and its Name and Value are added to combi. displayValue describes it better. I'm choosing a plain rename over any restructuring because the goal here is readability, not a change in behaviour.

Everything stays as it is. The last match still wins, strok still stays -1 when no row matches (so the indexing throws), and fields that have no usable DISPLAY_VALUES_FORM still throw and hit the empty catch. Those comments remain accurate, so I leave them alone. The only thing to check is that each use of str and stepon inside this method is updated, with no other local shadowing the new names. A compile confirms that. For testing, a run before and after on the same domain and IBLOCK should build the same URI and the same combi text for each field.